When a query sent through the XML query path fails, the reply still says ISSUCCESS is true, ERRORINFO stays empty, and the error table's own rows come back as results. Failed queries should report false, give the failing SQL and the error message, and return no result rows.

The XML builder checks `dt.TableName == "false"` in three places. The first sets ISSUCCESS, the second fills ERRORINFO from `ErrorSql` and `Error`, and the third (`!= "false"`) gates the loop over result rows. The data layer names its tables "ok" or "error", and the tests check for exactly those names, so "false" never matches. Every failure therefore comes out as a success, and the error row is emitted as data. I'll compare against "error" in all three checks. I won't rename the tables back to "false", because the batch and encrypted DataTable paths and their callers depend on "ok" and "error".

One edge case needs a look. ERRORINFO reads the `ErrorSql` and `Error` columns, which is the layout of the single-query error table. The batch error table uses `ERRORSQL` and `UPDATE` instead. The builder probably gets the single-query kind, but I should check which helper feeds it.

The test should cover both cases. A bad table name must give ISSUCCESS "false", ERRORINFO holding the SQL, "||" and the message, and no RESULTROW nodes. A good select must give "true" with one row per record.